When a search by service date matches a claim line, the result shows the claim's header-level amounts instead of that line's own amounts. This happens in both the full-date match and the formatted date-slice match. Each matched result should carry the matched line's figures, so that line-level results stop misreporting charges.

In both date-matching branches, a new SearchResult is filled by GetLineLevelFields first, then ClaimIndex, LineNumber and the found flags are set, and only after that does GetHeaderLevelFields run. The two field-filling routines probably write to overlapping members, such as the amount fields. Because the header call comes last, any field both routines set ends up holding the claim total and not the line value. RenderingProvID is set after both calls from DetermineID, so it is not affected by this ordering.

The least invasive fix is to call GetHeaderLevelFields before GetLineLevelFields in both places, so that line values win wherever the two overlap. I could instead stop the header routine from writing amounts, but other callers may rely on it filling them, so reordering keeps those callers unchanged. Fields that only the header routine sets still get filled. I still need to look for other search paths in this module that use the same header-after-line order. A test should match a line whose amount differs from the claim total and check that the result shows the line amount, with header-only fields still present.